The main window's toolbar offers no way to reach the intelligent panel settings. Users who need to view or change a device's panel parameters cannot open that page from the main window at all. We want a toolbar entry labelled "智能面板", placed beside the current-page import/export buttons, that opens the panel settings as a tab in the main tab area. Clicking it again should bring that same tab back to the front. Once open, the tab should work with the existing read, write, save-page and import-page actions, just like the parameter page does, and its title should follow the selected language.

The toolbar in the form setup is built from a fixed set of BarLargeButtonItem fields. It holds find device, open serial, the serial port combo and the sort dropdown. After a separator come config, default, reset, export current page and import current page, then another separator and the language submenu. Each button is created with a Name and a Chinese Caption, and its Item is added to bar1.Items or to the sort dropdown. Each button's ItemClick is wired in the event hookup block. Nothing there leads to the panel settings form, so the feature is simply unreachable from the UI.

I'll add a btnIntelligentPanel field of the same type and create it with the caption "智能面板". Its Item goes right after btnImportCurrPageCfg.Item and before the separator, since it belongs with the page-level actions. Its ItemClick hooks up next to the other button handlers. I'll follow the same pattern as the other buttons rather than adding a menu entry or a separate window. That keeps it picked up by whatever MultiLanguage.LoadLanguage does with named controls, which probably keys on Name, though that still needs a look.

The handler lives in a separate partial file. It creates the tab page lazily on the first click and takes the page title from btnIntelligentPanel.Caption, so the button and the tab share one translated string. Later clicks only select the existing tab. Because the page may not exist yet, ReadCurrPage, the write path and the csv save/load paths must compare against tabPagePanel only when the current page is non-null. The language switch should likewise only rename the tab when it has been created. On that tab, read calls NetworkRelay.GetSWEXTCONF and write calls frmPanelParam.PanelParamWrite, and WriteCfg/ReadCfg handle the csv files.

A test should pin down a few things. Clicking the button twice produces exactly one tab page and leaves it selected. Switching language before and after the first click renames the tab to the button's caption without error. With no device selected, read and write do nothing, because of the early return on _currSelectDevInfo. Save and import on other tabs behave as before.